The per-second Fallen Spire logic that works out a planet's development level is hard to follow because its local variables carry meaningless names. One counter and several boolean flags give no hint of their purpose, and one flag name is reused in two blocks with two different meanings. Anyone checking why a planet stops at a given tier has to trace every assignment by hand. The variables should get names that say what each one tracks. How development levels are computed must not change at all.

The block walks `LocalTypesRequiredForAdvancementByDevelopmentTier` tier by tier for an object that is not self-building. For each non-null tier it checks that every required `ForegroundObjectType` is matched by a distinct object in `StoryRelatedObjects`. That object must be on the same planet, must not be self-building, and must not already be claimed in `PerformPerSecondLogicForObject_TempFGNumberList`. If any requirement goes unmatched, the loop breaks. For higher tiers it also breaks when the planet's own orbital command station belongs to the AI. It breaks as well when, among linked planets that pass the inner check, one has an AI command station or the tier index is 3 or more. If no break happens, the running level is set to the current index. After the loop, that value is written to `Obj.CurrentPlanet.DevelopmentLevel`.

The problem is readability, not behaviour. `num1` is the development level reached so far, and `flag1` means "all requirements of this tier are met". `flag2` is declared twice in separate scopes. The first means "this single requirement was found". The second means "advancement is blocked by a linked planet". Sharing a name across those two meanings is the most misleading part, because a reader can easily assume they are related.

I'll rename them `developmentLevel`, `allRequirementsMet`, `requirementFound` and `blockedByLink`. The nested loops and early breaks invite pulling each tier's check into helper methods. I'm holding back on that because restructuring the control flow could subtly change where `break` lands or when the temp list gets cleared. That list is a shared static, and its `Clear` calls before and after each tier matter. A straight rename keeps every condition, bound and side effect exactly as it is, which makes it easy to verify by eye.

There are no new edge cases because no logic moves, but a few existing ones are worth keeping in mind while renaming. If the first tier fails, the level stays at 0. A null tier still counts as met. The `index1 >= 3` check sits inside the linked-planet loop, so it only blocks when at least one linked planet passes that loop's inner condition. `developmentLevel` is assigned only after both the requirement check and the command-station checks pass for that index. The renamed identifiers are all locals inside this method, so nothing elsewhere needs to change.

A test, if one exists or is added, should show that development levels come out the same before and after. One case is a planet where a tier needs two buildings of the same type but has only one, which should stop at the previous level. Another is a planet linked to one with an AI command station, which should be blocked once the tier index reaches the guarded range. A third covers losing a required building, which should lower the level on the next second. Because the level is recomputed every second, those cases cover the main paths through the renamed variables.